The legend chapter tests cover opening a chapter and moving on to the next one. They do not cover two player flows. The first is resetting a stage that has no attempts left today: the player pays coins for the reset, and once the VIP resets are used up the game should say so and offer a top-up. The second is claiming the chapter's star reward once every star is earned. Both flows spend or pay currency through the server, so a regression could cost players coins or diamonds without anyone noticing. I want end-to-end tests that pin both flows down.

The legend chapter test class already has an OpenChapter helper. Its existing tests open a chapter and go through to the next chapter's intro. Each test sets the stubbed reply for get_legend_sections before opening. Each stage entry has a stage id g, stars s, and a daily block m with fields m, c and t. Judging from the data I plan, c is probably the number of resets used and t is the day the counts come from. Neither the reset path nor the chapter reward path is exercised, so I am adding two facts to this class that use the same pattern.

For the reset test, stage 400011 gets zero attempts left (m 0) and no resets used (c 0), with t set to today's day count since 1970. Stage 400012 gets one reset used (c 1). I compute the day number from DateTime.Now rather than hardcoding it. If the fixture had a fixed old day, the client would most likely treat the counts as stale and give the stage a fresh day, and the reset prompt would never appear.

Tapping the first stage's challenge button should raise a confirmation. Confirming should send get_legend_section_reset with the stage and chapter ids, take 50 from the yb balance down to 49,950, and not fall through to get_legend_quick_play. The second stage has used the one reset that vip_config gives a VIP 0 team. There the dialog should be titled "No resets left" and offer a charge button. Cancelling must leave the reset request count at one. I wait for the "49,950" text before checking the bank, because the balance updates after the server replies.

For the reward test, all three stages get three stars, so the chapter stands at 9/9. The LegendItemMode2 description should read the colored "Stars 9/9: reward 20 diamonds" line. Tapping its Diamond button should post get_legend_reward_zhangjie for the chapter. The jb balance should end at 120, which I read as the starting amount plus the 20 diamonds. The dump should show the legend_fx_2 claim animation. After the confirm-only dialog is dismissed, the Diamond button must be gone so the reward cannot be claimed twice. I give it a short wait so the animation and the server round-trip can settle before checking.

Each test reads the right balance for its currency: yb for the coin price and jb for the diamond reward. A swapped currency would then fail. The request counts guard against double posts and silent fallbacks. If the stub server lacks replies for the reset or reward endpoints, those replies still need to be checked, and added if missing.